The content-loading code in RAD_Infinitum has small syntax clutter. The explosion sound registration ends with a stray empty statement, and the collision time-step cap wraps its literal in needless nested parentheses. I want these tidied so the setup code reads cleanly, with no change in behaviour.

Two spots in the loading and initialisation code carry noise. The AudioManager.AddSoundEffect call that registers "Explosion" from Audio\explosion ends with ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and breaks the pattern of the neighbouring "FTL" and "Laser" registrations. Further down, CollisionManager.SetMaxElapsedTime gets 0.2f wrapped in three layers of parentheses. The comment above that call already says the cap is 0.2 seconds, so the extra grouping adds nothing.

The fix is purely cosmetic. I drop the stray semicolon and pass 0.2f directly. Neither edit changes the compiled result: an empty statement emits nothing, and the parentheses around a literal do not affect its value or type. Nothing else needs to change. No test can observe the difference, so a clean build is enough to confirm it.